The fixed "4" passed as the last argument to getPrescrizioneIdentificata is held in a local named as if it were a state. It is really the operation type. The misleading name, and the comment that goes with it, should be corrected so that readers understand what is actually being sent to the service.

Today the method sets a local string to "4" and passes it as the final argument of myBindingService.getPrescrizioneIdentificata. The local is called statoEssere, and the comment calls the value a state argument. That parameter is an operation type, though, so a maintainer reading the code would misjudge what the value means. I'll rename the local to TipoOperazione and reword the comment to call it a fixed operation type. The comment should still say the value cannot be changed from the input file. Behaviour does not change: the same literal is sent in the same position.

I'm keeping it as a local rather than a shared constant because it only appears here. Other call sites pass literals such as "6" inline, and they can stay as they are. Related files are getting similar clarity renames at the same time. No new test is needed beyond checking that the call still sends "4" unchanged.